In the boot/download routine, the two CRC variables have misleading names. One holds the CRC received in a frame but reads like an error status code, and the other holds the locally computed CRC but is named as if it were an error value. Give them names that say what they hold, with no change in behaviour.

At present the method declares errorStCode and errorCrc as ushort locals, with errorCrc initialised to 0. In the receive path, errorCrc is filled from stringHandle.CRC16 over the first 10 bytes of rx. errorStCode is built little-endian from rx[10] and rx[11]. When the two differ, the code answers "NO". Later the same errorCrc variable holds the CRC over tx for appSize + 10 bytes. That value is written low byte then high byte at tx[appSize + 10] and tx[appSize + 11], before boot_encrypt and bootTxBytes. Nothing here is an error code, so the names mislead anyone reading the frame checks. I am renaming them to rxCrc for the received value and crc for the computed one.

I could split the computed value into separate receive and transmit variables. A single crc is enough, though, because both uses compute a checksum and consume it right away, and one name keeps the edit small. I keep the initialiser of 0 on crc and leave the comparison, the byte order and the lengths exactly as they are. Both names are locals of this method. I still need to check the code between these blocks so that no leftover reference to the old names breaks the build. A test should confirm that behaviour is unchanged: a frame with a matching CRC is accepted, a frame with a corrupted CRC gets "NO", and the outgoing CRC bytes keep the same order and position.